GetItemBillableStatus caches the invoice lookup list under one shared key. The first session to load it decides the billable-status descriptions every later session gets. A French user can therefore see English descriptions, and one company profile can see another's. Each language and company profile combination should get its own localized list, and there should be a test for this.

Right now InvoiceLookupNameValueList.GetItemBillableStatus looks in MemCache under the bare CacheKeys.InvoiceLookupNameValueList. On a miss it calls DataPortal.Fetch and stores the result under that same key. The descriptions are localized for language and company profile, but neither is part of the key. So whichever session fetches first fills the cache for everyone. I'll build the key from the base constant plus ApplicationContext.GlobalContext["Language"] and ["CompanyProfile"] and use it for both the get and the put. That matches the "E"+"PSO" form the test seeds. I prefer this to dropping the cache the way the time-zone list does, because one fetch per combination keeps most of the benefit. If either context value is unset, concatenation makes it empty. Those sessions then share a key with each other, which is no worse than today. The doc comment needs to say how the key is built now.

The test should seed the cache under the base key plus "EPSO" with an empty list and check that GetItemBillableStatus returns non-null with no database hit. This probably depends on the test context already setting Language to "E" and CompanyProfile to "PSO", which I still need to check. It should then switch GlobalContext["Language"] to "F" and assert through TestContext.ReachedSqlServer that the call goes to SQL Server instead of reusing the English entry. It needs a using for Albezo.CommonServices.CPCache.